Across the viewer and point-selection code, delimiter characters for comma and asterisk are built at runtime by converting one-character strings. This is noisy and needlessly indirect. The code should use plain character literals for these delimiters, with parsing behaviour left exactly the same.

Where this file splits a checked entry from clbPicked ("ptname,x,y,z") into name and coordinates, it gets the delimiter by calling System.Convert.ToChar(","). It does this in two places. The call always yields the same comma, so it is just ceremony that hides intent. The same pattern recurs in the other viewer-control and ShowHidePts files. There it feeds Split and TrimStart with "," and "*", including the wildcard checks that count asterisks by upper bound. I'll replace every occurrence with ',' or '*' literals so the whole codebase reads the same way. I'm not replacing Split with a regex or a shared helper; the literal is the smallest and clearest fix.

Split(char) and TrimStart(char) resolve to the same overloads as before, so the outcome is identical. That includes empty parts from consecutive commas and the wildcard upper-bound logic. A test can split a sample "pt1,1.0,2.0,3.0" entry and check it gives four parts. It should also confirm that "P*" still gives upper bound 1 and "P**" gives 2.